When the match manager is created at runtime, its list of training decks is left empty, so training matches have no enemy decks to use. Each training step that ships an enemy deck in its resources folder should get that deck. Steps without one should not.

Today the initializer creates a GameObject, sets a few fields for specific managers such as the chest manager, adds the manager component by type, and then activates it. The MatchManager is added that way too, but its trainingDecks list, normally filled in the inspector, stays empty because nothing fills it in code. I fill it right after AddComponent and before SetActive. The reason for that order is probably that the manager reads the list when it wakes up or enables, though that still needs a check.

For each step from 0 up to, but not including, PvpManager.Instance.numOfTrainingMatch, I load every PedinaInfo under Resources/Training/<step>. When the folder is empty I add null instead of skipping the step, so list indices keep lining up with step numbers. I add to the existing list rather than replacing it. That assumes the serialized field starts out initialised, and I should confirm it does.

PvpManager.Instance has to exist at this point. I also need to check that TrainingDeckElement has a pedineList that can be set and that it accepts a List. A test should confirm the list has one entry per training step, that each entry matches that step's folder, and that steps with no deck get null.